When the player leaves the game, no local reminders are scheduled. We want two things to happen when the app is paused. A "come back and play" reminder should fire a week later. Each maker with production in progress should get a reminder for when its goods are ready, such as bread from the bakery. When the player returns, all pending reminders should be cleared so they don't fire stale.

Right now the app-pause path does not put any reminders into SCLocalNotification's scheduled list. As far as I can tell, nothing reacts to the player leaving. The fix is to hook the application-pause callback. On pause=true it schedules a come-back reminder: id 7777, delay 7*24*60*60 seconds, message "Notification come back and play". It also walks the active maker operations and schedules a "ready" reminder for each one, with a positive delay equal to the time remaining. For bread that reminder uses id 1111 and "Bread Notification is ready". On pause=false it cancels everything. I'd put this in the pause handler instead of scheduling at the moment production starts, because timings can shift while the app is running and a single place for schedule and clear is simpler. I still need to check where the per-product ids and messages should live.

For edge cases: an item that is already finished should probably not get a reminder, which is why I assert delaySeconds > 0. Resuming has to clear every reminder, including the weekly one. The test starts the game and asserts nothing is scheduled. It then has bakery m1 start 3_1_3 the same way ProductionTests does and sends the pause through PlayerLoopStandIn. It checks both reminders, then resumes and asserts the list is empty.